The tutorial can react only to the go-to-vehicles step. It needs to follow the player through convoy picking, slot taps, garage picking, repair, rival convoy taps, vehicle upgrades and starting a fight from the scout view, so each guided step can advance when the player does it.

Right now TutorialEvents holds only TutorialGoToVehiclesEvent, an empty GameEvent subclass nested in the static class. The tutorial flow can therefore listen for just that one moment. Convoy picker taps and its use button, convoy slot taps, garage picker taps, the repair button, rival convoy taps, vehicle info upgrade and upgrade-complete taps, and starting a car fight from the scout view all pass unnoticed, so the tutorial cannot tell when the player has done what it asked.

I will follow the existing pattern and add one empty nested GameEvent subclass per action. That keeps dispatch type-based, the same as the current event, and avoids a single event carrying an enum that would need switching. The names OnVehicleInfoUpgardeButtonTap and OnVehicleInfoUpgardeCompleteButtonTap keep the "Upgarde" spelling. Whatever code raises and handles these events still needs a look, since that wiring belongs to other files. A test should check that raising each event moves the tutorial on to its matching step.